The day of the month on which employees' purchase limits reset has to be stored in the database configuration. Today it cannot be set and read back through the server facade. Admins need to set it, and later reads need to return the stored value. Until anyone sets it, reading it must return nothing.

The facade tests already cover things like the document queries for discount control. Nothing yet shows that the reset day for employee purchase limits can be written and read back. The day is a single configuration value kept in the database, so it belongs on the facade as a nullable int getter with a matching setter. That lets callers tell "never configured" apart from a real day. A per-branch setting or a hardcoded default would hide that difference, and the rule is company-wide configuration anyway.

The test has to pin down the empty starting state, where the getter returns null on a fresh test database. After calling the setter with 15, the getter should return 15. The facade is created once in the test, but the value should probably come from the database and not from a field on the facade, and the implementation still needs a look to confirm that. Validating the day range is left open for now.